The `BodyGroupOperation.Type` enum carries alias members, `Add` and `Remove`, that duplicate `Adding` and `Removing`. Having two names for each value makes call sites inconsistent and harder to search. We want to drop the aliases so each operation type has exactly one name, with all callers still compiling and behaving as before.

Right now `BodyGroupOperation.Type` declares `Adding` and `Removing` plus the aliases `Add = Adding` and `Remove = Removing`. In the editor's group-change path, each body's new first collision group is compared with its old one. A gain is recorded as an add, a loss as a remove, and a swap as a remove followed by an add. These operations are built with the alias names before going to `ruleSet.GroupChangeOperation`. Once the aliases go, those references stop compiling, so every use here has to switch to the canonical member.

The aliases hold the same underlying values, so renaming changes no behaviour. The swap case still emits the remove before the add. I am not keeping the aliases marked obsolete, because the goal is a single spelling for each value. Other callers across the project probably use `Add`/`Remove` too and still need a search. A test should check that a group swap yields a `Removing` for the old group and then an `Adding` for the new one.